Two things go wrong when working with subscriptions. Feeds with accented or other non-ASCII text can show garbled titles. A feed should be read in the charset its server names, such as ISO-8859-1, and UTF-8 text should come through whole even when the feed is long. Also, creating a new category while a subscription is selected skips the duplicate-name check. The category goes into the subscription's parent, so a name already used there should be refused with the usual error, and the user asked again.

In the New Category handler, the dialog loops while the result is OK and LabelExist(this.mainTreeView.SelectedNode, name) is true. The comment says this check runs before the selection moves from a subscription to its parent. When a subscription is selected, the names are therefore compared against the subscription's own children, which are probably none, so any name passes. A duplicate such as "NASA Breaking News" under News then goes through. The fix is to work out the target category before the loop. I take the selected node, and if its BlogView content has NodeType Subscription, I use its Parent. I check names against that node. I could move the selection to the parent first, but changing what the user has selected just to run a check seems wrong, so a local pNode is cleaner. A selected root or category stays as it is. The later code that actually places the category probably still moves to the parent and needs a look, so the node it inserts into matches the node I check against.

The charset problem lies in how feed bytes are turned into text. I still need to look at that reading code. Probably it ignores the charset in the server's Content-Type, or it decodes in pieces, so a multi-byte UTF-8 character can be split at a buffer edge. Either would explain garbled accented titles.

The tests need to cover both cases. A feed served as plain "text/xml" with 200 long accented titles should give 200 items, and the last title should match exactly. That long feed is my guess at what would catch a split at a buffer edge. A second feed served with "charset=ISO-8859-1" should keep "Déjà vu". For categories, I select "News/BBC News", enter "NASA Breaking News", and expect the "Error Creating Category" caption. After Cancel, News should still have 2 children. That dialog now comes before the existing rename check, so the rename test reads its caption from index 2 instead of 1.